When DeleteTerritoryManagers is called without an id, or with an id of 0 or less, it removes every territory manager but leaves their TerritoryManagerState rows behind. Those orphaned state rows linger in the local database. A full wipe should clear the state table too.

Right now DeleteTerritoryManagers branches on territoryManagerId for the TerritoryManager table. A positive id deletes that one row; anything else deletes all rows. The TerritoryManagerState cleanup skips that branch and always deletes rows where TerritoryManagerId equals the passed id. On the default call with 0 it matches only state rows whose TerritoryManagerId is 0, which probably means none. So every manager is gone while their state rows stay. The doc comment says the state rows are deleted "by the same id value", which describes this literal-id behaviour rather than the intended one.

I'll mirror the existing branch for the state table. A positive id deletes states for that manager, and otherwise all states go. I'll update the comment to say "the same rule". A negative id should take the delete-all path on both tables, as it already does for managers. Tests should check that the default call empties both tables, and that a positive id leaves other managers' state rows alone.